The hint/move-finder in our solitaire code gets confused when it looks for a chain of moves involving a face-down card or a deck card. Inside those checks it reuses the same card array for a second lookup of "IntTop" cards, then compares loop indices that belong to two different arrays. Afterwards the outer loops keep running over the wrong array. The result is wrong or missed hints, and sometimes wrong card references. I want these searches to compare actual cards and to finish walking the collection they started with.

Two nested searches have the same flaw. In the face-down search the outer loop walks `cardsC` with index `j`. In the face-up/deck search the outer loop uses index `q`. When a qualifying card is found, the code assigns `cardsC = GameObject.FindGameObjectsWithTag("IntTop")` and loops over the new array. It then skips the "same card" case with `q!=j` (or `w!=q`), but those indices point into different arrays, so the check compares unrelated positions. It can wrongly exclude a valid IntTop card or wrongly include the very card the outer loop is on. Worse, `cardsC` is never restored. Once the inner block ends, the outer loop keeps iterating with an index into the IntTop array. It may skip remaining candidates, or it may read past what it meant to read, depending on the lengths.

The smallest fix is to keep a reference to the outer array before the reassignment, `faceDownCards` in one place and `faceUpDeckCards` in the other. The exclusion then compares GameObject identity: `cardsC[q] != faceDownCards[j]` and `cardsC[w] != faceUpDeckCards[q]`. After the inner loop, `cardsC` is set back to the saved array. I could give the inner lookup its own local variable instead, but `cardsC` is read all through the inner body, so saving and restoring touches fewer lines and keeps the inner logic as it is. The outer loop now sees the same array for its whole run.

One edge case is the `continue`/break paths inside the inner block. The restore sits after the inner loop, so any early exit that jumps past it needs a look. A test should set up a board where the outer candidate also has the IntTop tag and check that it is excluded, but a different IntTop card at the same index is not. A second test should have several outer candidates and check that the ones after the first qualifying card are still examined.